Serializing a document object fails, or pulls in unrelated objects, whenever anything has subscribed to its NameChanged or view events, because the subscribers get serialized along with it. Saving or cloning a document should capture only its own state, not whoever is listening.

The document class exposes NameChanged, ViewCreated, ViewActivated, ViewDeactivate and ViewClosed as field-like events. In C# that means each one has a compiler-generated backing delegate field, and binary serialization walks those fields. Any subscriber, such as a view, form or window, ends up in the invocation list and gets serialized too. That either throws when the subscriber isn't serializable or drags a large UI graph into the stream. The fix is to mark each backing field with [field: NonSerialized]. I prefer that to rewriting the events with explicit add/remove accessors over a hand-made NonSerialized delegate field, because it keeps the declarations short and behaves the same for callers.

One edge case follows from this. After deserialization every event field is null, so whoever restores a document has to resubscribe. Raising code probably already checks for null before invoking, but I should confirm that. A test should subscribe a non-serializable handler, serialize the document, and check that this succeeds and that the handlers are absent once the document is deserialized.